Disposing a session wrapper that never opened a session currently throws, because it tries to close a session that is null. Rolling back a transaction also leaves objects showing the discarded changes, because they are refreshed from the database before the rollback. Disposal should work on an unused wrapper, and a rollback should leave objects matching the database.

Right now the dispose callback checks `disposed` and then calls `session.Close()` and `session.Dispose()` without checking for null. The existing comment already says that if OpenSession was never called, `session` is null and that call throws. I'm keeping the `disposed` flag as it is. I'll wrap the close, dispose and null-out in a null check, still set `disposed = true` either way, and fix the comment.

`RollbackTransaction` has two problems. It reloads every object in `sessionSavedObjects` while the transaction is still open, so it probably reads back the uncommitted changes and not the committed data. Then it calls `session.Transaction.Rollback()`. The doc comment says the reload happens "before the rollback", and that is the wrong order. I'll move the rollback to run right after `EnsureThisObjectIsNotDisposed`, before the reload loop. That way the reloads see what was actually committed. Clearing the saved objects and event notifiers and resetting `inTransaction` stay in the same place. The comment changes to "after". Each reload is wrapped in its own try, so an object that no longer exists after the rollback is handled per object, though what the catch does still needs a look.

Tests should cover disposing a wrapper that never opened a session without throwing, and a modified object showing its committed values again after a rollback.